In three places the time offset tool creates an empty TimeOffsetContractGroup.Response object and then replaces it straight away with the result of a proxy call. These calls are GetSystemTimeShift, CalculateTimeShift and UpdateOffsetValue. The throwaway object adds noise and misleads readers into thinking it is used. Please tidy these call sites so each response is taken directly from the service call, with no change in behaviour.

Each of the three methods declares a Response, initialises it with new TimeOffsetContractGroup.Response(), and then assigns the proxy's return value to it. In the CalculateTimeShift path that assignment comes a few lines later, after the Request is built. The default-constructed instance is never read before it is overwritten, so it is dead work and makes the code look as though the default value matters. I'm folding each declaration into the proxy call itself. For the calculate path, that means declaring response where CalculateTimeShift is invoked, after the request fields currentDateTime and userDateTime are set. I'm not adding null checks or other restructuring. The later uses of response.value.Value and response.result.Value stay as they are, inside the same try blocks.

Exceptions from the proxy calls still go to the existing catch handlers. No other code depends on the local variable, so nothing else needs to change. Existing tests of these methods should pass unchanged. If the proxy can be mocked, a test should confirm that the returned value and result flags still come through.